The agent host's dependency container has no way to provide the agent's API key, the configuration file it was started with, or a client for the scheduler API's version endpoint. Components that need these cannot be resolved when the host is built. All three should be available from the container so the agent can use them at runtime.

The ConfigureServices extension in HostBuilderExtensions registers repositories, the event context and BackgroundStartHostedService, but nothing registers the key accessor, the connect-config service or the scheduler HTTP service. Their interfaces live in Agent.Common.Abstract. Any consumer that asks for them, probably the startup flow or plugin services, fails to resolve. I will register KeyAccessor, ConnectConfigService and AgentSchedulerApiHttpService as singletons next to the other singletons and add the two namespace usings. Singleton is a good fit. KeyAccessor reads IOptions<Settings> lazily on each call. ConnectConfigService keeps the file name and content that Load fills in. The HTTP service takes IHttpClientFactory and creates a new client on each call.

AgentSchedulerApiHttpService needs IHttpClientFactory, so I still need to check that AddHttpClient is registered somewhere in ConfigureServices. Nothing calls ConnectConfigService.Load yet, so GetName and GetContent return empty strings until some caller invokes it. A test should build a host through ConfigureServices with in-memory settings for BaseUri and ApiKey, resolve all three interfaces, and check that the key accessor returns the configured ApiKey.